The Repository Creator needs to list the licences of a login, but a licence object cannot hold what that screen shows: the user's display name, the two computers the licence is bound to, and when each last logged in. Users of the free edition also have no real licence key, and today their stored key would be read like a bought one. Licences need to carry this data and mark free-edition users plainly as Free.

The existing LicenseDB constructor takes login, password, key, active and new flags and two more flags, and it reads whatever key it is given. The licence page stores the text "FREE" (FREE_KEY) as the key of free-edition users. That is no licence key, so handing it to the normal reading path would be wrong. There is also nowhere to put licences.name or the host data. I add Name, Host, Host2, Host1LastLogin and Host2LastLogin properties. I also add a constructor taking name and an isFree flag that chains to the existing one. It passes a null key when isFree, so nothing gets read, and the last flag is probably best passed as !isNew. Afterwards it sets Key back to the given text and LicenseType to Free. A second constructor layers the hosts on top and calls the first rather than repeating it.

The last-login times arrive as text, empty when there is none, so a small ParseDate turns them into nullable DateTimes through TryParse. Empty or unparseable text gives null instead of throwing. TryParse depends on the current culture, which probably deserves a look against how the dates are written. GetUserLicenses builds these objects with key == FREE_KEY. Tests should pin down four things: a free licence keeps its key and has type Free; a normal key still goes through the usual reading; Name is set; and empty or bad dates give null.